When an animation event's one-time setup throws, for example because its area guide or animation path is missing, the event is already marked as set up. Later starts skip the lookup and run with missing state instead of reporting the problem again. A failed setup should be retried on every start until it succeeds.

Right now BeforeStart sets _Setup to true at the very top of the !_Setup block. It then looks up the area guide with FindShapeByName and resolves _Path, throwing an ArgumentException such as "Animation path not found" if either is missing. Because the flag is already set when the throw happens, the next call skips the whole block. The fields stay as the failed attempt left them, so _Path may still be null, and the later code that follows the path works with that. My fix is to move the assignment to the end of the block, after every lookup and throw, so the flag only records a setup that completed. I'm doing the same in the other event classes that share this pattern, and I'm updating the comments that say the check runs "only on the first call".

A flag plus a separate "failed" state would work too, but it adds complexity for no gain. Retrying is cheap, and it surfaces the real error each time. One edge case: if the block partly mutates fields before it throws, the retry has to overwrite them, which probably holds here. A test should make the guide missing, call BeforeStart twice, and expect the ArgumentException both times. It should then add the guide and check that setup completes.